Model classes compare their unknown JSON members (AdditionalProperties) by reference. Two separately deserialized objects carrying identical extra fields therefore never count as equal, and their hash codes differ. Equality and hashing should take the content of those extra fields into account.

At present Equals tests AdditionalProperties with object.ReferenceEquals, and GetHashCode uses AdditionalProperties.GetHashCode(). That property seems to hand back a cached ExpandoObject built from the extension data, so both checks depend on object identity. Two instances deserialized from the same JSON come out unequal, and dictionaries or sets keyed on these models treat them as different entries. I don't want to compare the ExpandoObject itself: it has no structural equality, and reading it can build and cache it as a side effect. The backing _jsonExtensionData is already a JToken tree. JToken.DeepEquals and JToken.EqualityComparer give value semantics that stay consistent between Equals and GetHashCode, so I'll use those.

GetHashCode still guards on AdditionalProperties != null, so that read and its caching side effect remain. That also means the null guard now sits on the property while the hash is computed from _jsonExtensionData, and the two need to stay in agreement. DeepEquals copes with null on either side. The same edit has to go into every model class with this pattern, and the ones that fully qualify Newtonsoft.Json.Linq need the same form. A test should deserialize the same JSON with unknown members twice, then check that the results are Equals, share a hash code, and become unequal once the extra values differ.